ErrorReportState hard-codes 64 as the number of sent error-report keys it remembers. ErrorReports defines the same cap privately. If one value changes and the other does not, the two drift apart and reports are re-sent or dropped unexpectedly. The cap should have one source of truth.

ErrorReportState keeps a list of keys for reports it has already sent. When it records a key, it removes any earlier copy, appends the key, and trims the oldest entries so the list holds at most 64. On Load it filters out keys that are empty or longer than 200 characters, then keeps the last 64. ErrorReports already has a MaxRemembered constant of 64, but it is private. So the same limit is written four times, and nothing ties the copies together.

I will make MaxRemembered internal rather than public. That lets ErrorReportState use it for both the trim and the TakeLast without exposing it beyond the assembly. This assumes both types are in the same assembly, which seems likely but I should confirm. A second constant inside ErrorReportState would only restate the duplication. Behaviour stays the same as long as the value stays 64. A test should check that a list with more than MaxRemembered entries comes back trimmed to the newest MaxRemembered, both after adding keys and after Load.